When the trial reaches its last day, the closing sequence should play its four talks one after another in the right order. After the final talk is confirmed, every form should close, the store page should open and the app should ask to quit. Today nothing checks this sequence, and the talks can come up in the wrong order. I want an in-process test that reaches that day through the debug menu and pins the whole sequence down. The same frame-driving helpers should also be usable from other test classes, such as the new cruise-plan tests, without copying them.

This test class already drives the game frame by frame. `Frame` runs Update, LateUpdate, the input event and the repaint. `Key` and `Tap` feed input, `Shows` looks for drawn text, and `OpenDebugMenu` starts a new game from the save menu with the debug menu over it. All of them are private statics. The cruise-plan tests in another class need exactly this driver, since a test can't wait months for April. So I'll make these helpers internal. Copying them would let two drivers drift apart. Internal is enough because both classes share the test assembly.

The end of the trial is the harder part. Its four talks are probably pushed onto the form stack by a form that isn't current at that moment. `FormManager.Push` currently makes every pushed form current. Forms pushed in a row then show last-first, or the wrong one takes input. The fix belongs in `Push`: the new form becomes current only when the form pushing it is the current one. The stack insertion itself stays as it is, so several forms pushed by the same form sit beneath it in the order pushed. I still need to check the other callers of `Push` to make sure none of them relies on the old always-current behaviour.

The test opens the debug menu and sets the year and month rows with arrow keys. It taps 返回, then runs layout frames until "辛苦你了。" is drawn, with a cap of 3000 frames so a regression fails the test instead of hanging it. Each Return must then bring up the next talk: "此外，制品版没有年数限制，玩", then "往后可以访问正式版的网站了。", then "那么，让我们再会吧。". Checking after every key press is what catches an ordering fault; checking only at the end would not.

For the final step I redirect Console output into a StringWriter and clear `Host.QuitRequested`. After the last Return and one frame, I put stdout back before asserting, so a failing assert can't leave the console redirected for later tests. The test then checks three things: `GetFormsNum` is zero, the printed output contains "[OpenURL] market://details?id=", and a quit was requested. The menu navigation depends on the debug menu's row layout, which the helpers' existing tests already exercise.